The call-state queue in AppCenter is a plain queue, yet the engine's callback thread and the window thread add to it while the processing thread drains it. Under load, state changes can be lost or the queue can be corrupted. Also, AppCenter.Initialize only creates the instance without starting the engine, so every caller must remember a second step. We want the queue to be safe for several writers and one reader. We want Initialize to leave a ready, running engine. Recording without a call should reach the engine through the same accessor as the rest of the class.

Right now callStateQueue is a Queue<CallStateQueueDef>, which gives no guarantees when more than one thread touches it. The engine and the window enqueue, and a separate thread dequeues, so the cause is shared mutable state with no synchronisation. Initialize is a lazy singleton that only constructs AppCenter. Starting the engine is left to a separate Reinitialize call. The no-call recording methods (NoCallRecordVideoStart, RecordNewWelcomeVideoStart, the start that checks noCallRecordFileName, and the stop) call GetSipEngine(), while the rest of the class reaches the phone object through another name.

I'd rather switch the field to ConcurrentQueue than wrap every Enqueue and Dequeue in a lock. Every producer and consumer would otherwise have to remember the same lock object, and a missed one brings back the race. The catch is that ConcurrentQueue has no Dequeue or Peek, only TryDequeue and TryPeek. Every place that reads the queue, here and probably in the other partial parts of AppCenter, still needs a look and must be moved to the Try forms. Any "check Count, then Dequeue" pattern should become a single TryDequeue loop, because Count can change between the check and the take.

For Initialize, I'll call Reinitialize on the new instance inside the same null check. Then the engine starts only once, on the first call, and later calls do nothing. AppCenter.instance is assigned before Reinitialize runs, so code inside it that reads Instance sees the object. If Reinitialize throws, though, the instance stays set and a later Initialize will not retry. I'll keep that in mind when checking what callers expect. Callers that already call Reinitialize themselves after Initialize probably need to drop that call, or the engine would start twice. The recording methods move to getMobj_Phone() so they go through the same accessor as the rest of the class. The using for SipPhone.App.Config probably no longer has a user in this file, so I'll remove it.

A test should enqueue from several threads while one thread drains, and check that every entry arrives and each producer's order is kept. It should also check that Initialize leaves the engine started, and that a second call neither builds a new instance nor starts the engine again. For recording, a start while noCallRecordFileName is set returns false, and a stop with it empty returns false. Neither of those cases reaches the engine.